On the admin pages, if the "adminserveraccount" cookie holds data that cannot be decrypted or re-encrypted (malformed, truncated, or written with an older key), the relogin step fails with an unhandled error. Instead, it should take the same failure path as a failed relogin request.

Today, when the "adminserveraccount" cookie exists, the page calls LordaTor.Security.AESDecrypt on its "data" value and AESEncrypt on that result plus DateTime.Now. Both calls happen before the try block. Only the Http.Request to login.ashx with _action=relogin, and the handling of its reply, sit inside the try. So a cookie that fails to decrypt throws outside the guarded region, and the user gets an error page instead of whatever the catch does. That is probably a redirect to the login, but I should confirm it on this page.

The fix is to move the two crypto calls into the try, ahead of the request, so they share its catch. I am not writing a separate handler for crypto failures, because the outcome should be identical to a refused or malformed relogin. I need to check that data and reloginData are not used after the try, since they now have narrower scope. The same block is copied across many admin pages, and each one needs the same move. A test should set a garbage cookie value and check that it reaches the catch path instead of raising an unhandled exception.